Synchronising "both ways" is unreliable. Today Outlook-to-phone and phone-to-Outlook run at the same time, though both use the one mail cache, so the result is unpredictable. A both-ways run should bring new contacts from each side to the other and delete nothing. It should finish as a single run that leaves the panel usable afterwards.

Right now SynchronizeBoth starts backgroundWorkerOutlookSynchronisationOutlookToPhone and backgroundWorkerOutlookSynchronisationPhoneToOutlook back to back and returns true. The two directions race over the shared cache. Phone to Outlook also has to run after the phone holds the saved result and the contacts carry the phone's IDs. Otherwise it works on stale data, and the Outlook-to-phone step calls DeleteOldOCEs with false. I want both directions chained, not run in parallel. I'll use a boolean, bSynchronizeBoth, that SynchronizeBoth sets before starting only the Outlook-to-phone worker. In the save-completed handler, after UPDATE_COMPLETED is raised, I check the flag together with e.Error == null. If both hold, I clear the flag, start the phone-to-Outlook worker with status, and return without calling EndOfChain, so the controls stay locked.

On error the flag would stay set, so EndOfChain clears it too. That stops a later plain save from being treated as part of a both-ways run. DeleteOldOCEs gets bSynchronizeBoth in place of false, so a both-ways run deletes nothing. A test should add a contact on the phone and another in Outlook, then run "both". It should check that every contact exists on both sides afterwards and that the run ends with PhoneBookDataCacheHasChanged.